The WMTS map provider classes, including WMTSBrandenburgDOP, are cluttered with verbose constructs: explicit nullable wrapping of the area and zoom values, and throwaway temporaries in the Id getter. Tidy them into plain idiomatic C# without changing any provider's coverage area, zoom limits or Id.

Right now the WMTSBrandenburgDOP constructor assigns Area through an explicit new RectLatLng?(…) wrapper and MaxZoom through new int?(20). The Id getter builds a Guid into a local named id and then returns it. This is all correct, but it is noisy. Area and MaxZoom appear to be nullable, so C# converts the plain RectLatLng from FromLTRB and the literal 20 implicitly. Dropping the wrappers gives the same values. Returning the new Guid directly gives the same Id. The bounds 11.1527687958, 53.6099294393, 14.8390475065, 51.2635170114 and MinZoom 0 stay exactly as they are.

I am not introducing a cached static Guid or any other refactor. The aim is readability with identical behaviour. The sibling providers carry the same pattern, so WMTSMV, WMTSBrandenburg, WMTSSachsenDOPHybrid, WMTSNRWDOP, WMTSBKG and the other providers get the same treatment. In some of them, VisualBasic CompilerServices helpers such as Conversions.ToString and Operators.CompareString give way to native string operations. A test should check that Area, MaxZoom and Id are unchanged for each provider.